The ship-docking coroutine in SpaceStationEncounter tracks its progress with two boolean fields whose names, dcr and dcs, say nothing about what they mean. Anyone reading or changing the docking sequence has to trace every use to work out which flag marks which phase, and the explanatory comments repeat the opaque name. I'd like these two phase flags renamed so that they plainly read as the first and second steps of the docking sequence. Docking behaviour must stay exactly the same. This is purely a readability fix for code that is easy to break.

HandleShipDockEnumerator carries two internal bools, dcr and dcs, and the docking loop depends on them throughout. When a new ship is popped from DockingShips, both are cleared. They are also cleared when there is no ship, in which case the door is kept shut, and in the case 0 branch. While both are false and the ship is more than 5 units from ReleasePoint, the ship is steered toward ReleasePoint. Otherwise, if its target is not yet SpawnPoint and dcr is false, dcr is set and the one-time inward setup runs: a new target, proximity trigger off, colliders off. Once dcr is set, the door closes when the ship is within 12 units of SpawnPoint. So dcr means the inward leg has started. dcs is read in the first condition and reset alongside dcr. It is probably set in the later hand-off section, which I still need to check so the new name fits its role.

I'm choosing step1 and step2 because the sequence really is ordered and the two flags are always reset together. Ordinal names make that pairing obvious. More descriptive names, such as one for "inward leg started", are an option. But I haven't yet confirmed exactly what dcs means, so ordinal names avoid claiming a meaning I'm unsure of.

Every reference needs to change together: the field declarations in the enumerator class, each reset site, the three conditions, the assignment, and the comment that names the flag. A missed reference would fail to compile rather than fail silently, which makes the rename low-risk. The enumerator is marked Serializable, so the renamed fields could in principle affect saved data. Since this is coroutine state, that is probably irrelevant, but it is worth a quick check.

There is no logic change, so a test should show the docking run is identical before and after. A ship should go to ReleasePoint, then switch to SpawnPoint exactly once with colliders toggled off. The door should close inside 12 units. Both flags should reset when the next ship is popped or when the queue is empty.